When no barcode scale is selected, the download routine still deletes dhip.ini before it notices, so the scale configuration is left half-written with only the help lines. With no scale chosen, the existing file should stay untouched and the user should get the "select a scale" message.

Right now the method deletes dhip.ini from Application.StartupPath up front, then opens a writer and only inside that block checks whether barCode (taken from barCodeItem) is null. By then the old file is gone, and the help lines have probably already been written, so returning false with "请选择要下载的条码秤" leaves a broken file. The comment even describes this. The cause is plain ordering: validation runs after the destructive step.

I'll move the null check on barCodeItem to the very start, before strAppFile is built or deleted, and return false with the same message. The inner branch then goes away and barCode.IP and barCode.Type are written unconditionally, since null can't reach that point. The comment should now say the existing file is kept when no scale is given. A test should call the method with null while a dhip.ini exists and check that it returns false, sets that message, and leaves the file byte-for-byte unchanged. A second test should check that a valid scale still replaces the file.